The PULS UI helper and the related PULS plugin files carry `using` directives for namespaces they do not use, including ShipData plugin, Sigma ModelCore and GenericDataControl namespaces. This adds clutter and pulls in dependencies. The directives should go while the code keeps building and behaving the same.

The UIHelper file in the PULS.UIHelper namespace imports several namespaces that nothing in it seems to reference. These are the OBBEBEX Sigma ModelCore object model groups (Companies, ParentOwned elements, Services, Visitors), the ShipDataPlugin and ShipData Companies namespaces, ApplicationCore.Plugins, and GenericDataControl ObjectModel with its Requests sub-namespace. The imports are probably leftovers. They make the file look coupled to the ship data and Sigma model layers, and that gets in the way of reworking those dependencies. I keep the PULS.DataStructures, PULSCalculationsPlugin, ProfileLibrary, System.ComponentModel, System.Windows, System.Linq and XmlSerialization imports.

The risk is an extension method or a type resolved through one of these namespaces that a plain search misses, for example a LINQ-style extension in a ShipData Extensions namespace. The compiler is the real check, and it will point at anything still needed. The same cleanup happens in the plugin's user control and view model files, and the view model file also changes code beyond its imports. Because behaviour should not change, the existing build and UI tests are enough. Nothing new needs pinning down beyond a clean compile.